The main/sub split of an item's current quantity comes out wrong. For 23 units in packets of 12 it shows 2 packets plus 11 loose instead of 1 plus 11, because the packet count is rounded rather than taken whole. Main times packet plus sub should always equal the quantity.

Right now ITM_CURRENT_QUANTITY_MAIN is Math.Round(val / packet), and ITM_CURRENT_QUANTITY_SUB is Math.Round(val % packet, 3). The remainder operator always gives what is left over from the whole quotient toward zero, but Round moves main up whenever the fraction is over one half, and ties go to even. So 23/12 gives main 2 with sub 11, and 30/12 gives 2 with 6 only because of banker's rounding. Main and sub do not agree with each other. Using Math.Truncate makes main the same whole quotient that % is based on, so main * packet + sub gives back val.

I pick Truncate over Math.Floor because C# % takes the sign of the dividend. For a negative quantity like -23, Truncate gives -1 and % gives -11, and they still add back up, while Floor would give -2. Packet 0 still gives Infinity and NaN, the same as before. The comment needs rewording too. Tests should check 25/12 → 2,1; 23/12 → 1,11; 30/12 → 2,6; and -23/12 → -1,-11.